The API dispatcher exposes every public instance method on an application service class, including helpers such as the device service's GetDeviceByCode that the service's interface never declares. Calls should reach only the methods ABP itself would expose, and anything else should return 404.

Today the dispatcher reflects over `type.GetMethods(Public | Instance)`, drops special-name methods and those declared on `object`, then matches by name (with or without "Async") and by argument names. Any public method on the concrete class therefore becomes callable, even one that is not part of the service contract. ABP builds its API from the application-service interfaces. So I will take the service's interfaces that derive from `IApplicationService` and collect the `TargetMethods` of each `GetInterfaceMap`. The rest of the name and argument filtering stays the same. This resolves to the concrete methods, including ones inherited from base classes, so parameter names still come from the implementation. It also avoids keeping a blocklist on top of `GetMethods`.

Some edge cases need a look. A method that implements members of two interfaces could appear twice and look like an ambiguous overload. Explicit implementations map to methods with qualified names that will not match by name. Tests should show that GetDeviceByCode now returns 404, that Sample's Get and GetAuthorized still resolve, and that overloads are still told apart by their arguments.